The logging configuration loader misreads several valid or near-valid configurations. Numeric property values are parsed with the machine's current culture, so a value like "0.5" is read differently depending on where the application runs. A self-closing filter or listener element with no children makes the reader run past its own element and take in settings that belong to later parts of the document. A Type attribute that names a class not implementing the listener or filter interface is silently accepted as null. All three cases should be handled predictably, and bad types should be reported as configuration errors.

When converting a property value, the code falls back to the type's static Parse(string) overload. It passes CultureInfo.InvariantCulture to Invoke, but that argument only affects binding and does not reach the parse, as the existing comment admits. So doubles and other numbers are parsed with the current culture. The fix is to look first for Parse(string, IFormatProvider) and call it with the invariant culture. Only if that overload is missing does it fall back to Parse(string). Booleans probably land in that fallback, and their parsing does not depend on culture. I'm not switching to TypeConverter or Convert.ChangeType. The code is already built around finding a Parse method, and this keeps that shape while fixing culture for every type that supports it.

The filter-section loop and the listener loop both read until they reach a matching EndElement. A self-closing element produces no EndElement, so the loop keeps reading and consumes later siblings as if they were its own children. The comments already admit this. The simplest fix is to check reader.IsEmptyElement before the loop. For filters, LoadFilterSection just returns. For listeners, I still need to add the listener to this.listeners before returning. Otherwise a bare <listener Type="..."/> would be dropped, whereas today the loop's break leads on to the add. The check has to come after the listener object is created and before any Read call, because IsEmptyElement describes the node the reader is on right now. For filters, LoadFilterSection is called while the reader is still on the filter element, so the check there looks right, but I'll confirm nothing moves the reader in between.

For type validation, both call sites cast with "as" and carry on. A listener that is null gets added to the list, and a filter that is null gets passed into LoadFilterSection and added to Filters. I'll throw CreateConfigurationException with a message naming the type and the interface it should implement. That way the error points to the reader's position, consistent with the other configuration failures. I should check what CreateObjectThroughReflection does when a type can't be found at all. It may already throw, or return null, and in the second case this check also covers it, though the message would be a bit misleading.

Tests should cover several cases. A double property such as "1.5" should load the same under a culture that uses a comma decimal separator. A boolean property should still parse. A self-closing filter followed by another element should leave that element alone. A self-closing listener should still be registered, and the listeners after it should load normally. A Type that doesn't implement ILogListener or ILogFilter should raise the configuration exception rather than adding a null.